The line that builds the pipe-separated name=value output for a client record wraps the whole concatenation in a redundant (String) cast and parentheses. This adds noise and makes a long line harder to read. It should read as plain concatenation, with the output unchanged.

The code assigns docs from a long concatenation of "name=value" pieces for resultado.codigo, nombre, documento, direccion, telefono, correo_electronico, n_usuario_comercial, cod_tipo_documento, cod_tipo_regimen and cod_tipo_contribuyente, joined with '|'. The whole expression is wrapped in parentheses and cast with (String). Concatenating onto a string literal already yields a string, so the cast does nothing. It only clutters a line that the comment says must keep a fixed field order. I'll drop the cast and the outer parentheses and leave the pieces as they are.

I'm not splitting the line or switching to interpolation or a builder, because that would risk changing the order or the separators that consumers probably depend on. The missing spaces before some '+' operators don't affect the output, so I'm leaving them alone. A test should check that the exact string, with field order and '|' separators, matches before and after, including when a field is null and renders as empty.